The Telverel form region has a handful of reliability problems. Each hover over a database combo box or the Save button creates another tooltip that is never cleaned up. Opening the attachment form repeatedly piles up duplicate close handlers. When a reconnect fails, the button never returns to a usable state. Changing the "send on behalf of" sender does not refresh the panel the way To/CC changes do. An empty customer list yields a zero-height dropdown. Exceptions from populating the activity panel can escape unobserved. These should all behave sensibly and not leak.

Most of these problems come from small lifecycle mistakes in the form region. In DBToolTip and Save_MouseHover, every hover event creates a new ToolTip. Each one is a component holding a native window, and nothing disposes it, so they build up for as long as the region is open. The fix is a single ToolTip created in the constructor as m_ToolTip and registered with this.components, so it is disposed along with the form. Both handlers will then reuse it. SetToolTip and Show on a shared instance simply replace the text, which is the behaviour I want.

The attachment form handler adds CloseAttachmentForm to FormRegionClosed every time it runs. Opening the form several times therefore stacks handlers, and the close logic runs more than once. Removing the handler before adding it is the simplest idempotent option. Removing a handler that is not attached is a no-op, so the first call is safe. I prefer this to tracking a flag.

PopulateActivityPanelAsync is async void, so an exception thrown inside it cannot be caught or awaited by the caller and may take down the host. Returning Task fixes that. The callers still need a look to decide whether each one awaits the call or deliberately discards the result. For the reconnect button, only the success branch is handled today: it sets "Connected!". In the other case, the text and enabled state stay whatever the earlier code left them, probably mid-attempt. I add an else branch that restores "Reconnect" and re-enables the button.

OutlookMailItemPropertyChange only reacts to To and CC. The sent-on-behalf-of sender also affects the recipient-dependent part of the panel, so I add Property_SentOnBehalfOfName to the watched list. In SetupStyleForCombobox, fewer than 8 items gives Count * 16, which is 0 with no items. Clamping the count to at least 1 keeps the dropdown height positive. Separately, the activity save path should dispose the mail item's attachments when it returns early on an empty activity id.

Tests should cover several points. Repeated hovers must not create new tooltips. Opening the attachment form twice must leave one close handler. A failed reconnect must leave the button enabled with "Reconnect". A SentOnBehalfOfName change must trigger a refresh. An empty customer list must give a non-zero DropDownHeight.